The shooting enemy misbehaves around the stand state. It fires back immediately while it is still reacting to being hit. It also flips direction whenever it leaves stand, even when it leaves to fire rather than to walk, so it ends up facing away from the player it meant to shoot. It should only fire when not hit, and should only turn around when it resumes walking.

Right now the move/stand logic in EnemigoDisparador switches nextState to State.fire whenever playerDetected is true. It does not check hitted, so a hit enemy can jump straight into firing. In the state-change block, any exit from State.stand sets nextFacing to the opposite of facing. That rule was meant for patrol, where the next walk should head back toward the other limit. But it also applies when stand gives way to fire, so the enemy shoots facing the wrong way.

The smallest fix is to tighten both conditions. Gate the fire transition on !hitted. Flip facing only when nextState is State.move. I'd rather narrow the existing flip than add a separate facing reset in the fire branch, because the flip really belongs to the walk. How hitted is cleared elsewhere probably decides when firing resumes, and that still needs a look. Tests should pin three things: no fire while hitted, stand→fire keeps facing, and stand→move still reverses.